Two tests cover a conversation saved against a server below API 5: one checks that it is queued in the serial group the caller names, and the other checks that an edit keeps its earlier state in the same older shape as the change. The edit test repeats most of the setup and writes without naming a serial group. That leaves the usual path untested: an edit made in a caller-named group. I want a single test that covers both behaviours along that path, with less duplicated setup.

The edit test, ConversationEditedOnAnOlderServerKeepsItsEarlierStateInTheOlderShape, builds its own VLTestHost under VLTestHost.Gate. It sets CurrentAccount to an account with MaxApiVersion 4 and creates a conversation with CreateGesprache. It then calls WriteGesprache twice without a serial group, setting talk.BO.Ist to "later" between the two calls. Last, it takes the last GespracheUpdate entry in WebQueue and checks that Content and ContentForUndo have the same sorted property names. The serial-group test already writes the conversation with a group against what is probably the same kind of older-server host. Its only check is that the single GespracheUpdate entry carries that group.

I am folding the edit into the serial-group test rather than adding a group argument to the separate test, because that would keep the duplicated host and account setup. After the group assertion, the merged test changes Ist to "later" and writes again with the same group. It then checks the property names on the last GespracheUpdate entry. The order matters. The Single check has to run before the second write, because afterwards the queue may hold more than one GespracheUpdate entry and Single would throw. Last picks up the edit. Both writes stay inside the one lock on VLTestHost.Gate. I am also updating the summary comment so it names both behaviours the test now checks.

The test should pin down two things. On an older server, the first write is queued under the caller's group. An edit made in that group is queued with an undo payload in the same older shape as the change. The separate test and its repeated setup go away. No other code needs to change for this.